Each of the test classes (ClientTests, JobsTests, SchedulerTests) carries its own private copy of the same small helper that runs parameterised SQL against the tests' database and returns a DataTable. The copies are identical line for line. TestServers, which already owns the connection string and the job/audit cleanup, opens its own connection by hand instead. I'd like a single shared way for tests to run SQL against the test database, so a fix or change to how tests query it is made once. No test should change what it checks.

Right now ClientTests, JobsTests and SchedulerTests each define a private shared Query function. It opens a SqlConnection on TestServers.ConnectionString and wraps the SQL in a SqlDataAdapter. For each supplied value it adds a parameter named "@p" followed by its index, fills a DataTable and returns it. TestServers.ClearJobsAndAudit does not use any of these. It builds a SqlCommand for "Delete From Jobs Delete From Audit" and calls ExecuteNonQuery itself. That makes four places that talk to the test database, three of them copy-pasted. If one copy changes, for example to set a command timeout or handle a parameter type differently, the others quietly stop matching.

The obvious home for one copy is TestServers. It already exposes ConnectionString and is the class every test fixture uses to reach the test SQL Server. I'll make Query a public shared function there with the same signature: sql plus a ParamArray of values. Keeping it identical means every call site only needs the prefix TestServers. and no argument changes. I'll add a short comment saying that @p0, @p1 and so on are bound from the values in order, since that convention is implicit at every caller.

I could have put the helper in a common base class the test classes inherit from. But these classes are plain xUnit classes with their own constructors and setup. A base class would pull in inheritance for one static method. TestServers is already partial and already central, so adding it there is the smaller move.

ClearJobsAndAudit can then call Query with its delete statement, and its manual connection-and-command code goes away. One difference needs a thought. The old code used ExecuteNonQuery, while Query goes through SqlDataAdapter.Fill. Fill on a batch of non-selecting statements still executes them, and here it just yields an empty table. The same pattern is already in use: the tests send inserts, updates and deletes through Query, such as the JobTypes insert and delete in JobTypeAndPublishToMenusChooseAndCheckTheirEntry and the Audit DateTime updates. So behaviour there is already relied on. EnsureSqlServer still runs first in ClearJobsAndAudit, as now. Anything calling Query directly before the server is up would behave exactly as the old private copies did, since those never called EnsureSqlServer either.

Beyond deleting the three private functions, every call to Query in the three test classes becomes TestServers.Query. In ClientTests that covers the insert of a queued job with SCOPE_IDENTITY, the Jobs row lookups and counts, the JobTypes setup and teardown, and the Audit date update. JobsTests uses it in its Audit helper and several assertions. SchedulerTests uses it in JobTypeID, Steps, Audit and its Jobs counts. After removing the private copies, the SqlClient imports in those test files may no longer be needed, which I should check. Any other test class that grew its own Query copy should probably be folded in the same way.

No new test is needed because this is a pure refactor. The existing tests are the check. They should compile against TestServers.Query and pass unchanged, including those that read SCOPE_IDENTITY through Rows(0)(0), count rows, and rewrite Audit timestamps with Now.AddDays. Because ClearJobsAndAudit now depends on Query, every fixture that clears state in its constructor exercises the shared path on each run.